The session key definitions used to identify the current user and session are leaving the MyCode namespace and are being grouped with the model types. Every model that builds a stored-procedure call from session values still points at the old location. Once the old definitions are gone, the project stops compiling. The goal is for all of these query builders to read the user entry ID and session ID from the new home. The SQL they produce must stay exactly the same, including the "-1" fallback when no session value exists. This keeps the move from changing data access for logged-in users.

This file has several methods that each build an "EXEC dbo." string around SysDataSP. After an empty string literal, each one appends the current user entry ID and session ID, both read through ErpWeb.Services.MyCode.Utils.GetSessionValue with "-1" as the default. Then comes the search text wrapped by valNull. The last arguments are either the real pageNo and pageSize, formatted with the invariant culture, or pairs of sentinel values from -1 down to -4. Every variant resolves the session keys through ErpWeb.Services.MyCode.Sessions.

The only reason to touch these lines is where Sessions lives. Since the key definitions are moving into the Models namespace, every fully qualified reference to MyCode.Sessions becomes a broken reference. The fix is to point UserEntryID and SessionID at ErpWeb.Services.Models.Sessions. Utils remains in MyCode, so the GetSessionValue and valNull calls keep their current qualification.

I considered a couple of shortcuts. One is to leave a small forwarding class in MyCode so callers keep compiling. That would keep two names for the same keys and hide the move instead of finishing it. Another is to write plain Sessions.UserEntryID, since this file is already inside ErpWeb.Services.Models. That would probably resolve, but the surrounding code writes every cross-namespace reference in full. Spelling out ErpWeb.Services.Models.Sessions fits that style and avoids any ambiguity if some file has a using for MyCode that could also supply a Sessions type. So I'll use the full name everywhere.

The main risk is a silent one. GetSessionValue falls back to "-1" here (and to "0" or no default in other models). If the relocated keys do not carry the same underlying key strings as the old ones, nothing fails to compile. Every stored procedure would just receive the fallback, and users would see empty or unauthorised results. I need to check that UserEntryID and SessionID in the new location have the same values as before. The paged method and the sentinel variants all share this pattern, so all five have to change together. Missing one would leave a single broken call that is easy to overlook.

Beyond this file, the same substitution applies to every model that builds a Search string from session values. These include the ones passing @xSysUserEntryID and @xSysUserSessionID, those passing @UserName and @SessionID, the license application builders passing @GuidID and @ServiceID, and the ones using @un and @ss. Some call Utils unqualified and some fully qualified. That difference doesn't matter, because only the Sessions reference changes. I still need to search the whole project, including controllers and anything that writes these session values at login, for any remaining MyCode.Sessions usage. Code that sets the keys and code that reads them must agree.

For tests, the first check is that the project builds with no reference left to the old location. Beyond that, a test should put known user and session values into the session and check the generated string for each method here. The strings should contain those values in the same positions as before, followed by the search value and the page or sentinel arguments unchanged. With an empty session, the string should contain "-1" for both IDs, which shows that the fallback still applies and that the keys line up with what the login code stores.